ApplicationState now has aliased members, names that share a value with another state, and the same is planned for MachineType. When the application enters such a state, the MTConnect adapter's application mode, program state and machine mode items can receive the alias instead of the state's own name, because enum-to-string picks one of the names. The adapter should always receive the state's first-declared name, so that reported values stay the same whichever alias the code used.

When the "State" property changes, the handler reads _stateMachine.State and passes state.ToString() to UpdateDataItem three times: for APPLICATION_MODE with IsPrintFromMaintenance as the third argument, and for PROGRAM_STATE and MACHINE_MODE with DataItemIds.NONE. When two enum members share a value, ToString() can return either name, and .NET does not say which. So an aliased state, probably Ready sharing ReadyToPrint's value, since a related switch drops its separate Ready case, can reach the adapter under a name its mappings may not expect. Comparing names elsewhere, as the machine-type code does with TryParse and a value comparison, does not help here: the adapter needs a string, and it has to be one fixed name.

I'll compute stateName once. It is the name of the first public static field of ApplicationState whose value equals state, and all three calls use it. This relies on reflection returning fields in declaration order. That holds in practice, but the runtime does not promise it, so the comment names the intent. The handler probably needs System.Linq and System.Reflection usings, which I'll check. First() throws if state holds a value no member defines. That is unlikely from the state machine, but FirstOrDefault with a fallback to ToString() is worth weighing. The trace log still prints {state}, which is fine for diagnostics. A test should set an aliased state and check that all three data items get the first-declared name, and that a state without an alias still passes its usual name.